The name-list tests never exercise double-clicking a species in the results list. That gesture opens the species detail window, so a break there would go unnoticed. The tests should double-click an entry and confirm that the detail window shows that species with its family.

Today the name test fills List1 and checks the rows, the " 1    アカタテハ" formatting and the "  以上  6 種 です" count label. It then switches the sort through MDIForm1's MENU61_Click. Nothing drives List1's DoubleClick, which is what a user does to open Form42. The ClickOn helper in TestSupport only invokes OnClick by reflection. I plan to give it an optional method name that defaults to "OnClick", so "OnDoubleClick" can be raised the same way and existing callers stay unchanged. A separate helper would duplicate the reflection code.

In the test I select index 4, ツマグロヒョウモン, double-click, and assert that Form42.DefInstance.Text reads "ツマグロヒョウモン (タテハチョウ)科". This pins down that the selected row, not the first one, is opened, and that the caption format holds. I put it before the sort switch so the index still maps to the same name. The search tests should get the same check against Form41's list.